The CIS tagging service cannot assign a tag to an arbitrary inventory object and return the resulting assignment. Only virtual disks can be tagged this way today. Users expect to tag any entity, including vDisks and standard port groups, and get back the assignment that now exists.

Each kind of object has to be attached under the same identity the service uses when it later lists or removes that object's tags. Otherwise the new assignment cannot be found or detached. Failures should come back as the usual tagging-service errors, not as raw API exceptions.

Separately, reading a tag category should give its associable entity types in cmdlet terms, with no duplicates.

Today the service has a vDisk-only path. NewVDiskTagAssignment attaches a tag by category and tag name through the VStorageObjectManager, then reads the vDisk's assignments back and picks the one for this tag with Single. Removal works the same way: the vDisk is detached through DetachTagFromVStorageObject. Standard port groups are identified by the network reference from GetNetworkRefByPortGroup, which is probably what the query and detach code use. Nothing public ties these paths together, so a caller with a generic VIObjectCoreInterop and a TagInterop has no single entry point.

I am adding a public NewTagAssignment(entity, tag) that dispatches on the entity. A VDiskInterop goes to the existing vDisk routine, cast to the vDisk type. A VirtualPortGroupInterop uses its network reference. Every other entity uses the MoRef parsed from the RDN value of its Uid. The MoRef's type and value are copied into a DynamicID and passed to Api.TagAssociation.Value.Attach together with the tag id.

I could attach every entity through its Uid. I don't, because tagging must stay symmetric with listing and detaching. A port group attached under any id other than its network reference would be tagged but invisible to GetTagAssignment. Returning the assignment also means re-reading through GetTagAssignment(new[] { entity }, null) and matching on tag id, rather than building the object locally. That way the result has the same shape the read path produces.

Edge cases:
- Null arguments throw ArgumentNullException before the try block, so they are not wrapped.
- Anything inside the try, including the vDisk branch, is rethrown through ToCisException with its own error id. If NewVDiskTagAssignment already wraps its errors, they may be wrapped twice; that still needs a look.
- Single throws if the re-read finds zero assignments of the tag, or more than one. That is a real risk if reads lag behind the attach.

While here, I am making the conversion inside the existing vDisk call explicit: the vDisk is cast to VIObjectCoreInterop where the one-element array is built.

I am also adding a private GetAssociableTypes helper. It reads the ListValue at TagCategoryCisImpl.AssociableTypesPropertyIndex and maps each StringValue through ConvertToCmdletType. It applies Distinct, because two API types can map to one cmdlet type. It returns an empty array when the property is absent, and an empty result means the category applies to every type. The helper is private, so the category-building code probably needs to call it; I have to check where the associable types are filled in today.

Tests should cover each attach path:
- A vDisk goes through the storage object manager.
- A standard port group attaches under its network reference, and the returned assignment can then be detached.
- An ordinary VM or host attaches by the MoRef from its Uid, and the returned assignment's tag id matches.

Tests should also check that null arguments raise ArgumentNullException and that an attach failure surfaces with the NewTagAssignment error id. For the category side, a missing associable-types property should give an empty list, and two API types sharing one cmdlet type should appear only once.